Two inventory bugs need fixing. Opening the inventory while holding a page whose text has no entry in the language's page list currently breaks, and using the battery charger still places it even when the use of the item fails. Both cases should be handled cleanly and covered by tests.

In the inventory slot code, a page's text is looked up with Where(...).Single() over IPages.Pages. Single throws when no page has the id, so the null check after it never runs, and the refresh fails. Using FirstOrDefault lets that null check do its job. The charger branch calls useObject() inside the body but ignores what it returns, then calls Colina_Charger.Instance.PutCharger(true) and sets succes anyway. Adding useObject() as the last term of the condition means the charger is only placed when its use goes through. Because the term comes after CanInteractWithCharger and CollectedObject, it only runs once those two checks pass.

For the refresh test I remove page "1" from the language pages after Start and check that pressing I still shows the held items and Page1. For the charger I start with BatteryCharger collected but an empty InventoryObjects, touch the charger, and use BatteryCharger. IsChargerOnTheJack should stay false and Usage should be CantUse.